The S3 connector no longer builds against the current SQL parser library. Some parser names it relies on have been renamed, and some constructor signatures have changed. Bring the S3 API-conversion code in line with the parser so the connector compiles again and its SELECT, INSERT, UPDATE and download paths can be exercised against an S3-compatible server.

In the prefix-building code the WHERE expression is evaluated with VariableType.varchar, and the operator is compared against Operator.Equals. The parser now exposes these as VariableType.String and Operator.Equal, so this file stops compiling. The same varchar usage shows up in the File function, the download function and the select executor, so I am renaming it everywhere at once rather than adding aliases to the parser. The file also imports the SQLParser.Exceptions namespace, and nothing here seems to use it any more, so I am dropping that using. Behaviour stays the same: only the first token's first value is read. An Equal operator still sets request.Prefix from that value. A null result would still throw on ToString.

Elsewhere, SetClauseParser now takes an array of functions. UPDATE's entity parser drops the Cross join flag. The download function stops hardcoding a backslash and uses the platform directory separator. Tests against a moto S3 server should pin down a few things: SELECT TOP with a Prefix filter returns only the matching keys, INSERT uploads the file's content, and a download writes the key under the target folder.